After a parameter-mode file operation (writing an XML file, reading a CBOR file, or reading an XML file) fails once and then succeeds on retry, the reported connection status still shows the earlier failure. A successful operation should report a good status so callers do not treat it as failed.

In the write-XML, read-CBOR and read-XML methods, the work sits inside a retry loop. If needed, the code enters DEVICE_PARAMETER_MODE through activeDevInfo.device.enterMode and then calls the IParameterMode operation. On success it sets retryCount to 0 to leave the loop. The catch block probably assigns an error value to status. When a later attempt succeeds, nothing resets status, so a failure from an earlier attempt can leak into the return value or reach the caller even though the data was written or read. The fix is to set status to ConnectionStatus.OK right after the operation succeeds, in the same place where retryCount is cleared, in all three methods.

I would rather fix this at the point of success than rely on the value status is initialised with, because only the success point is reached after a failed attempt. I should check whether other retry methods in this class have the same pattern. A test should fail the first attempt, succeed on the second, and assert that the method ends with OK and returns the data.